The compensation registration tests currently build and show the screen directly as a standalone form. In the real application, users reach it from the main MDI window's menu, where it runs as a child window. That means the tests do not exercise the path users actually take. Any problem in the menu wiring or in MDI hosting would go unnoticed. I want the tests to open the screen the way a user does, through the main window's menu entry, and to clean up the whole window afterwards.

Right now Abrir calls Preparar, creates a new frmRegistroCompensasion, shows it, waits, and returns it. Each test then closes that form directly with f.Close(). This skips the main window entirely. The menu handler that creates the form and sets its MdiParent never runs, and neither does any behaviour that depends on the form being an MDI child. A broken menu item, or a form that misbehaves once parented, would still pass every test.

I'll change Abrir to create an MdiPrincipal, show it, and call PerformClick on mnuRegistroCompensasion. After Esperar, it finds the opened screen with MdiChildren.OfType(Of frmRegistroCompensasion).Single. I prefer Single over First because it also checks that the click opens exactly one instance. If the menu item fails to open the form, or opens two, the test fails right at the start instead of passing by accident. PerformClick only works if the menu item is reachable from the test assembly, which probably holds for a designer field. I still need to check its visibility, and check that Esperar gives the handler enough time to finish creating the child.

Teardown has to change too. Closing only the child would leave the MdiPrincipal window alive between tests. So every test that ends with f.Close() now calls f.MdiParent.Close(), which also closes the child. This depends on the menu handler actually setting MdiParent; if it doesn't, Single would already have failed. The existing assertions stay as they are. They now also check that the grid, the Lineas() output, the validation messages and the tab switching all behave the same when the screen runs hosted inside the main window.